The holiday check measures planned vacation against the wrong limit. Only a leftover transfer-limit type is compared to the current vacation allowance, so ordinary paid vacation ends up compared to the days without pay. An overrun also reports an outcome that callers don't act on. Paid vacation should be checked against the current allowance and unpaid vacation against the days without pay. An overrun should be reported as a denial.

The holiday check currently picks its limit by testing `VacationType == AbsenceCheckTypeEnum.Ferieoverforingsgrense`. Only that type uses `VacationAllowanceCurrent`, and everything else, including `CheckVacation`, falls through to the days-without-pay branch. So an employee with 25 days of allowance, 5 of them without pay, gets paid vacation refused above 5. When the plan exceeds the limit, the result is `ManagerAndEmployeeDecline`. The enum is being cut down to `Passed`, `PassedWithMessage` and `Denied`, and the service throws `AbsenceCheckException` on `Denied`, so the check has to return `Denied`. I am switching the condition to `CheckVacation` instead of keeping the transfer-limit value, because that type is being removed and the remaining types map directly onto the two limits. The messages built for manager and employee stay as they are.

The other checks move to `Denied` as well, and the callers compare against `Denied` and `NoAbsenceCheck`. A test should fix the boundaries on both sides. With an allowance of 25 and 5 days without pay, 20 days of vacation passes and 27 is denied. For unpaid vacation, 3 passes and 7 is denied.